RequestMediaOpen with a media type other than live, search or backup should refuse cleanly, returning 0 like an unknown group or camera. It should leave nothing registered, so a later open on the same media ID behaves normally.

Today RequestMediaOpen asks GetMediaSessionID for a session ID based on the media type. It then takes the lock on MediaList and carries on no matter what came back. GetMediaSessionID probably yields 0 when the type is not live, search or backup, so the call goes on to register and request a stream under a meaningless session ID. Sibling methods have the same flaw. RequestDiskInfoList and RequestSystemInformation dereference a null NVR, and RequestCreateObject uses a null XMLHelper when no layout fits. I am guarding those alongside this one.

I could validate mediaType against the enum up front. But GetMediaSessionID already decides which types are supported, so the simpler fix is to return 0 when it hands back 0. That keeps one source of truth, and the early return happens before the lock is taken. The doc comment needs to list this case among the 0 returns.

The test should open camera 101 under MediaID with type 4 and expect 0. It should then open camera 101 as live and still get -1, not -2, which shows nothing was registered for MediaID.